When a boss runs two counted barrages that overlap and is despawned after the first one finishes but while the second is still running, the global bullet-hell count (gCon.inst.bulletHellCount) is left one too high. Nothing ever brings it back to zero, so the game behaves as if a barrage is still going on. The count should always return to zero when the boss leaves, however many barrages were in flight.

Right now the boss tracks its share of gCon.inst.bulletHellCount with one bool, isBulletHell. AddBulletHell sets it to true and increments the count. SubstractBulletHell sets it to false and decrements. OnDespawned stops all coroutines and, if the flag is set, decrements once. The doc comment already admits that two adds count twice but clear once. With overlapping barrages, the first barrage to finish sets the flag false even though the second still holds a unit. A despawn at that point then returns nothing. Two barrages that both get cancelled would also return only one unit.

My plan is to replace the bool with an int that counts the held units. AddBulletHell increments it and SubstractBulletHell decrements it. OnDespawned subtracts the whole held amount from the global count and resets it to zero. I considered clamping or guarding every subtract instead, but that keeps the same single-slot problem. A per-boss counter mirrors exactly what this boss added to the global count. The comments on OnDespawned and AddBulletHell need updating to match. Callers of Add and Substract probably still pair them, but that is worth a look.

The test should spawn a boss with two counted barrages, such as "Shot1_Red", "1", "Shot1_Blue". It should run until the first has ended and the second is live, check that the count is 1, despawn the boss, and check that the count is 0.